The host menu code has confusing local variable names. One is a slot total called `theirs` that actually holds the total for the config's default extra count, and another is a one-use count variable that adds nothing. Across the menu files, locals should say what they hold, so the UI code is easier to read and maintain. Behaviour stays the same.

In the multi-select upgrades block, `n` holds `Host._upgSel.Count` only to build the "selected" label on the next line. Inlining the count removes a throwaway name and changes nothing. In the slots slider, `theirs` is 3 plus `Slots.Extra.DefaultValue` when that is an int, otherwise 3 plus 0. The name suggests another player's value, but the comment says it is the default total passed to `Host.Slide` as its last argument. I'll rename it to describe that default total. The clamp on `mine`, the `_curKey` set and reset, and the write-back stay exactly as they are.

This is part of a sweep across the menu files that replaces vague or misleading locals with names matching their meaning, such as `wa` to `what`, `gt` to `parsed`, `unload` to `hauled` or `surplus`, and `half` to `third`. In this file nothing else needs to follow, because both names are local. A test would only need to confirm that the label text and the slider's default marker look the same as before. A compile check is the main guard against a missed reference.